The pass-through driver classes for the cameras, safety monitor and telescope are hard to read. Every common member, such as Description, Name, DriverInfo, DriverVersion, InterfaceVersion, SupportedActions, Action, the Command methods and Dispose, wraps the shared real driver in an explicit cast to ASCOM.DriverAccess.AscomDriver. Comments exist only to justify that cast. The setup dialog code also casts ShowDialog's result to DialogResult. I want these forwarding members to read as plain delegation so the classes are easier to maintain, with no change in what clients see.

Today each common member in this camera class first calls CheckRealDriverExists. It then casts SharedResources.RealCamera to ASCOM.DriverAccess.AscomDriver and calls the member on the result. A comment says common members go through the base type while camera-specific members use the Camera type directly. The Dispose path does the same cast after it sets realDriverExists to false. In the setup dialog, both the Invoke delegate and the direct path cast DriverPickerForm1.ShowDialog() to DialogResult.

The casts buy nothing. The shared field is probably typed as the DriverAccess Camera wrapper, which derives from AscomDriver, so each cast is an upcast the compiler would do implicitly. The members are reachable on the wrapper as it is. Form.ShowDialog already returns DialogResult, so that cast is a no-op as well. I will keep the DialogResult cast on the result of FormsOpen[0].Invoke, because Invoke returns object.

One thing could make an upcast meaningful. If the Camera, SafetyMonitor or Telescope wrapper redeclared any of these members with new, the cast would pick the base version and dropping it would change which code runs. Before I remove the casts I need to check that the wrappers only inherit Description, Name, DriverInfo, DriverVersion, InterfaceVersion, SupportedActions, Action, CommandBlind, CommandBool, CommandString and Dispose and do not hide them. I expect they only inherit them. If one did hide a member, I would keep the cast for that member alone and note why.

I could instead add a typed local or a small helper that returns the shared driver as AscomDriver. That would just move the same noise somewhere else. Calling the member on the shared field directly is the shortest form and matches how the camera-specific members are already written. The comments that explain the cast go with it, since they would describe code that no longer exists. The comments about clearing realDriverExists before disposing and nulling the shared field stay, because that ordering does not change. The empty catch around Dispose also stays as it is.

The same cast pattern appears in the other camera class on RealCamera2, the safety monitor on RealSafetyMonitor and the telescope on RealTelescope, and the dialog cast appears in the other camera class. I will apply the same cleanup to each so the classes stay parallel. The safety monitor has its own comment about IsSafe being called on the wrapper directly, which goes too. Other driver classes in the project probably follow the same template and still need a look for the pattern.

Because the intent is no behaviour change, the test should pin down equivalence rather than anything new. After a clean build, a run against a simulator device should give the same Description, Name, DriverInfo, DriverVersion, InterfaceVersion and SupportedActions through the pass-through as from the real driver. Action and the Command methods should still reach the real driver. After Dispose, the next member access should go back through CheckRealDriverExists and build a fresh driver. The setup dialog should still write the profile only on OK, and Cancel or closing the window should leave the profile untouched. That should hold both when a form is already open and the dialog goes through Invoke, and when it is shown directly.